The admin job tests seed the content table by building repository and content model objects by hand. This ties them to internal types and bypasses the storage path the site actually uses. The cache-clearing test also assumes that fetching an asset over HTTP leaves rows in the table. If that side effect changes, the test fails for reasons unrelated to clearing caches. I want the tests to put rows in the table the same way the running site does, so they stay valid when internals change and they check real behaviour.

Right now the reset-jobs test news up a DefaultBriveniaContentRepository<DigiAsset> and calls AddBriveniaContent with hand-built BriveniaContent<DigiAsset> records: BaseId and ItemId equal to the asset id, LanguageId 3, and an empty DigiAsset as data. It does this for 1004 and 1003 before ResetDatabaseJob, and for 1004 again afterwards, then checks that Rows(1004) holds exactly one row. So the test chooses language ids and payload shapes itself and depends on the Database.Models, Database.Repositories and Models.Internal namespaces. None of that is what the test cares about. It only needs rows to exist for given asset ids.

The cache test, AnEditorClearsTheDataBlobAndTableCachesOfAnAsset, fetches /host/content/1001__DIGI and then asserts that Rows(1001) is not empty. That relies on the fetch writing to the table as a side effect. Whether it still does so, or does it reliably under test ordering, probably needs a look. Either way the assertion is about DeleteCache, so the table should be seeded on purpose.

I'll add a small StoreRows(params int[] ids) helper. It resolves IBriveniaClient from the site's service provider and calls AddContentToDb with the ids as a list. This goes through the same registration and storage logic the application uses, so language and payload handling stay consistent with production. I could instead keep a repository helper in the test, but that still duplicates internal decisions. Using the client means the three now-unused using directives can go. I'll call StoreRows(1001) after the fetch in the cache test, and replace the repository loop and the later single add in the reset test.

Edge cases: AddContentToDb probably fetches or builds the content itself, so it has to work for 1001, 1003 and 1004 against the fixture host. The final assertion that Rows(1004) equals exactly one id pins down that re-adding after a reset produces a single row, not duplicates. The cache test should still show that rows exist before DeleteCache and are gone after it. Nothing else in the test file needs to change.